References imported from a catalogue lookup, such as a Library of Congress search, arrive with stray padding. The publisher can keep trailing commas, semicolons or spaces, and the place of publication and ISBN can keep surrounding whitespace. Imported fields should come in clean, so they display, search and cite correctly.

When the lookup results are copied into the new row, the publisher field holds more than one thing. GetFirstPublisher and GetPalceOfPub split it into the publisher name and the place. The ISBN comes from GetIsbnString over the last identifier row's identifier_text. Whatever punctuation and whitespace those helpers leave behind goes straight into the row. Catalogue strings usually look like "Place : Publisher, year;", so the first publisher probably keeps a trailing comma, semicolon or space, and the other two can carry padding.

I could change the helpers themselves, but other callers may depend on what they return now. So I trim at the point where the values are assigned. The publisher gets trimmed of spaces, commas and semicolons. Place_pub and Isbn get a plain whitespace trim, so any other punctuation stays. The publisher block already sits inside a try with an empty catch, so a null return there is swallowed, as it is today. The ISBN assignment is outside that try, so I should check that GetIsbnString never returns null before calling Trim on it. A test should import a record whose publisher string has trailing separators and check that the stored publisher, place and ISBN carry no padding.